When a property component rejects a value because it has the wrong type, it returns an error result whose code is written as the bare number 28011 (28011L in one component). This happens in every field branch of several components. A reader cannot tell what the number means without looking it up, and a typo in any copy would go unnoticed. I want every one of these invalid-value errors to use the shared, named result code for "component invalid value". Callers must still receive exactly the same numeric code, severity and localized message as they do today.

In this component, the routine that assigns a field by name switches on the field name. The cases include ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM, plus one string-typed case just before ADDDTTM. Each case first checks whether the incoming value can be taken as the expected type. If it can't, the else branch builds oError as a new Result with the literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message is given the field name, the expected type name ("System.String" or "System.DateTime") and the value converted to a string. There are eight such sites here, and the same pattern repeats in the sibling components. Those use the int literal 28011 and either pass the type name as a string or use typeof(...).FullName.

Nothing is broken at runtime. The problem is that the code's meaning is hidden in a magic number copied dozens of times across files. The same error is also spelled two ways: 28011L here and 28011 elsewhere. That inconsistency suggests the copies were never tied to one definition. If the code ever needs to change, or someone mistypes one copy, callers that compare result codes would quietly stop matching.

I plan to use GenericCoreResultCodes.ComponentErrorInvalidValue at every site, in this file and in the other property components. That gives one definition with a readable name. I considered a private const inside each component, but that would only move the duplication, and it would leave the code disconnected from any shared catalogue of result codes. I also considered wrapping the whole Result construction in a helper. That would be a larger change, and it would have to handle the two ways of building the message arguments (a string array here, params elsewhere). For now I only want to name the code, so I'm keeping each construction inline and swapping just the first argument. The severity and the LoadLocalString call, including its argument array, stay exactly as they are.

The main risk is the value and type of the named code. It must equal 28011, or every caller that checks for that number breaks. Its type must also be accepted by the Result constructor both here, where a long was passed, and in the siblings, where an int was passed. I still need to confirm how the constant is declared in GenericCoreResultCodes, or add it there if it isn't defined yet. I also need to confirm that this file can reach that type through its existing using directives. If it can't, the file needs an import.

Beyond this file, every component that builds the invalid-value error with the literal should get the same replacement so the code base is consistent. A search for "28011" across the project will show any copies still left. Any remaining hits should be reviewed individually, because a literal used for some other purpose shouldn't be swapped blindly.

A test should set a field in this component to a value of the wrong type, for example a non-date value for EFFDATE or MODDTTM. It should then assert that the returned result has Error severity and a code equal to both the named constant and the number 28011. Doing this once for a string field and once for a DateTime field covers both shapes of the message. The test also pins down that the code's numeric value can't drift without a test failing.